The test files open with comments that point to numbered "jobs" ("Job 26", "Jobs 21-25", "Jobs 32 and 33" and so on). Those numbers belong to some earlier plan. A reader of the tests has no way to look them up, so they add noise and could mislead. The comments should describe only what each test class or test checks, with the job labels gone. The descriptions themselves should stay as they are. No test behaviour should change.

In the enemies-6-to-10 test class, the class header says "Jobs 26-30". Each of enemy6 through enemy10 carries a comment starting "Job 26:" up to "Job 30:", followed by a useful summary, for example the titan roaming, roaring and charging, or the charger dying only below 0 hp. The same pattern runs across the other test files: the enemies 1-5 tests, audio and scenery, souls, menu screens, launch, bosses, pause and death, effects, player and rooms. Those job numbers refer to nothing in the code, so they should go.

The simplest fix is to drop the "Job N:" or "Jobs N-M:" prefix and capitalise the word that now starts the sentence. Everything else stays word for word. I considered rewording the descriptions while I'm in there, but that would widen the change and risk losing detail the tests rely on as documentation, so I'm keeping it to the prefix. In the effects file the prefix is woven into the sentence: "Jobs 37 (effects) and 38 (third-party parts)". A plain strip leaves nothing readable, so that one needs a small rephrase into "The effects and the third-party parts".

I need to check multi-line comments so the continuation lines still read naturally after the first line gets shorter. I don't plan to reflow them. I also need to search the remaining test files for any other "Job" references so none are left behind. These are comment-only edits, so no new test is needed. Building and running the existing suite is enough to confirm that nothing outside the comments was touched.